The error report writer does not build because of how the FilePath line handles the file stamp's path. The compiler rejects the formattable check on that value. The report should compile again and still print the path using invariant culture whenever the value supports it.

When a compilation unit fails, the report writes the module, then a "FilePath: " line. For that line it tests whether cuf.Filestamp.Path is IFormattable. If so, it formats with CultureInfo.InvariantCulture; otherwise it calls ToString(), and null falls back to "". The compiler rejects that type pattern. The static type of Path is probably sealed or a struct that does not implement IFormattable, so C# treats the pattern as one that can never match and reports an error rather than a warning.

The smallest fix that keeps the culture-aware intent is to cast Path to object before the is-check. The pattern then tests the runtime type, and the rest of the expression stays as it is. I could drop the IFormattable branch entirely and call ToString(), but that would lose the invariant formatting if the type of Path changes later. A null Path would still reach Path.ToString() in the fallback branch. That is worth a look, but it is not what I am fixing here. A test should check that the FilePath line contains the path text and that the culture settings do not change it.